Several local variables in the client core and UI utilities have vague or misleading names, such as `retVal`, `x`, and `StringBuilder`s called "parser". This makes the code harder to read and review. They should get names that say what they hold, with no change in behaviour.

In this method I build a list of `ElevationInstanceInfo` from `response.childrenInfoData`, wrapping each entry with `Info`, and return it. The list is named `retVal`, which only says it is returned and says nothing about what it holds. I want a name that describes the contents, so I'm going with `livingChildrenInfos`. The loop, the construction of each `ElevationInstanceInfo`, and the order of elements stay exactly as they are.

This is part of a wider naming cleanup. In the lazy info holder, `x` becomes `infos`. In the exception helpers, the `StringBuilder`s named "parser" become "builder", `stackTraces` becomes `exceptionChain`, and `results` becomes `parameters`. All of these are local renames only, so no callers or public signatures change. A test only needs to confirm that the returned list still holds one entry per child data item, in the same order. Existing tests should pass unchanged.